Three bugs in the login window's courseware handling need fixing.

When a lesson is deleted while another lesson is open, the local cached copy of the open lesson is removed, not the deleted one. The deleted lesson's file is left behind and the user's open work loses its cache.

Navigating up a folder can crash if the navigation path was never initialised.

After a courseware save, the stored file-size text is cut short by two characters, so a second save trims it again.

Each path should behave correctly.

In the delete branch where IsFile is false, the code only deletes the cached file for systemname when nothing is open in DrawView. When a lesson is open, it calls File.Delete on DrawView.GetInstance().m_openSystemFileName instead. That is the open lesson's name, not the one being deleted. So the wrong file goes, and the right one stays in the temp "课件" folder. I want both branches to target systemname. The nearby comment describes the open-lesson behaviour, so I'll reword it to say "deleted lesson's file name". I'm keeping the existing split: one branch checks File.Exists first, the other relies on File.Delete not throwing when the file is missing. Changing only the target filename is the narrowest fix.

Going up a level dereferences MoveDoubleClick.Count with no null check. The same block already reassigns MoveDoubleClick to a new list when resetting to the root. So treating a null list like a list of one or fewer items fits the existing logic: go back to "/" and start a fresh path.

In the save path, SelectFileSize is overwritten by its own Substring that drops the last two characters. If this runs again, the value is truncated a second time, and if SelectFileSize is read later, it holds the shortened value. I'll put the trimmed value in a local variable and pass that into the asd parameter array, leaving the field untouched. The length is at least two only if the caller guarantees it, and that still needs a check. It still needs a look whether other code depends on the field having been trimmed.

Tests should cover:
- deleting a lesson other than the open one removes the deleted lesson's cache and keeps the open one's;
- going up with a null path lands at the root;
- saving twice sends the same size both times.